When the installer adds the app's bin folder to the user PATH, it treats the folder as already present whenever the folder's text appears anywhere in PATH. An entry such as "/opt/app/bin2" therefore blocks adding "/opt/app/bin". In that case the installer also returns before it updates JALLEFEN, so the variable keeps pointing at an older install. Only an exact PATH entry should count as present, and JALLEFEN should always be set to the target directory.

Right now the installer checks path.Contains(directory + "bin") against the whole PATH string and returns when that check is true. There are two problems with that. First, it is a substring test, so "/opt/app/bin2" or "/x/opt/app/bin" counts as a match. Second, the early return skips setting JALLEFEN further down. The finally block still calls base.Install, so that part is fine. I'll split PATH on ';' and compare whole entries. When the entry is already there, the branch should do nothing and fall through instead of returning, so that JALLEFEN is written every time. I considered parsing PATH more carefully (trimming, case, trailing slashes), but that would change behaviour more than the bug needs, so I'm leaving it. Once the return is gone, the comment in the finally block that mentions the early return needs rewording.

For tests, the current test writes the Environment key directly. I'll move that into a SetUser helper. A new test sets PATH to "/opt/new/bin;/opt/app/bin" and JALLEFEN to "/opt/new/", then installs to "/opt/app/". It asserts that PATH is unchanged and JALLEFEN becomes "/opt/app/". It then sets PATH to "/opt/app/bin2;/usr/bin" and asserts that "/opt/app/bin" is placed in front.